The test site setup lets a page that never closes its database connection go unnoticed, because the pool has room for more connections. Tests should make such a leak show up fast, as a failed next request, so connection leaks in pages are caught.

Right now the Site fixture copies web.config and only swaps the SQL port placeholder "127.0.0.1,14330" for a free port. The app's connection string keeps the default pooling, so a page that forgets to dispose its connection just takes another one from the pool, and no test notices. My own ConnectionString for direct checks already uses Pooling=false, but that is separate from what the app uses.

I plan to change the app's connection string through the same text replacement, appending "Max Pool Size=1;Connect Timeout=3" after "Encrypt=false". One pooled connection means a leaked one blocks the next request, and the three-second timeout turns that into a quick failure rather than a long hang. This relies on web.config containing "Encrypt=false" in the app's string, which I still need to check. I could also turn pooling off, but then leaks would not block anything. A test should make two requests in a row and expect the second one to succeed. Pages that leak connections will probably need fixes so the suite still passes.